The EtherCAT project-tree managers in the network view no longer build against the current shared APIs. The editable UI state is now called Edit rather than Design. ShowNetworkView has renamed its parameters to isNeedToSwitchTab and innerTab. The named sameGroup argument used for remove, copy and paste no longer matches. The tree's context-menu actions and node-selection navigation need to compile and work again, with the same behaviour as before: the same menu items in the editable state, and the same tab switching when a node is selected.

In this slave tree node, the bar-item links are built only when uiState is the editable state, and that check still compares against UiState.Design. The state is now named Edit. The form's SetUiState maps Edit to Normal, so Edit is the value the view actually passes in. NotifyNodeSelected calls ShowNetworkView with named arguments isSlot and focusTab, but the method now takes isNeedToSwitchTab and innerTab. I am passing the same values under the new names: false and SlotsNetworkView here. The other tree managers (network, slot and module nodes) need the identical rename, with true and SlaveModules where they used isSlot true. The network node's remove-confirmation caption also needs to be fully qualified as SolsaVel.Language.Common.Confirm.

For RemoveSlave, CopyNode and Paste, I am switching from the named sameGroup argument to a plain positional true. That avoids tying the call to a parameter name that may differ now. It does mean I have to check that the first bool parameter in each signature still means "same group". If it does not, the positional call would quietly change behaviour. The comment above the calls still says all three pass sameGroup true, which stays accurate if that holds.

A test should pin down two things. First, the context-menu links are empty in non-Edit states and populated in Edit. Second, selecting this node opens the network view without switching tabs and targets SlotsNetworkView.